Several async methods in the helpers and activities store an awaited result in a local variable and then return it on the next line. This adds noise without adding meaning. The methods should return the awaited value directly, with behavior, exceptions and threading left exactly as they are.

In this helper, the method that builds an AbpmHolterValue awaits Task.Run into holterValue and then returns it. ExecuteCommandAsync does the same thing with readBuffer for a SyreliaUsbBuffer, which can be null when the lambda reaches its null return. Neither local is logged, checked or reused, so each is just an extra name. The same pattern appears in the USB response helper, in DownloadValuesAsync, in the question dialogs and in the save retry. I'll fold all of them into a direct return of the awaited expression in one pass.

I'm keeping the await instead of returning the Task from Task.Run without it. That keeps the async state machine, keeps the exception propagation as it is, and keeps Logger.Info running before the work starts. The null path of ExecuteCommandAsync still comes back as null. Nothing else needs to change. Existing tests should pass unchanged, in particular that ExecuteCommandAsync still returns null on failure and the holter value is still populated.